When an alarm record stores 0 for its acknowledge time or return time, the loaded alarm should show that time as empty. Today this only works in time zones at or behind UTC. Ahead of UTC the alarm shows a bogus early date in year 1 instead, so alarms look acknowledged or returned when they are not.

Right now the parser reads field 8 (`AckTimeDate`) and field 9 (`ReturnTimeDate`) as tick counts. It builds a `DateTime` from them, calls `ToLocalTime()`, and only then clears the value to null if it equals `DateTime.MinValue`. A stored 0 gives `DateTime.MinValue` with an unspecified kind, and `ToLocalTime` treats that as UTC. At or behind UTC the result stays at `MinValue`, so the check catches it; the existing comment on the ack field records this. Ahead of UTC the offset is added, the value is no longer `MinValue`, and it gets through as a real timestamp a few hours into year 1. The sentinel has to be caught before any time-zone conversion.

So for both fields I'll check whether the parsed value is 0 and assign null at once, converting only non-zero values. I'll keep the later `MinValue` checks as they are, since they do no harm, and update the comment to say that 0 means no time. A test should parse a record with 0 in fields 8 and 9 while the local zone is ahead of UTC and expect both to be null. It should also check that a non-zero tick value still comes back as the expected local time.